Small bits of noise make the UI and helper scripts harder to read: a cast that adds nothing in the double-speed countdown text, repeated literal dates, stray double semicolons. I want these tidied away with no change to what players see.

In MainUI the double-speed label builds its text from TimeSpan.FromSeconds, called with core.autoGuaji.doubleSpeed_time after an explicit cast to double. That cast only restates a conversion the compiler already does implicitly, as long as the field is one of the numeric types that widen to double. The type still needs a check, since dropping the cast would no longer compile for something like decimal. For int, long or float the value reaching FromSeconds is the same, so the "剩余时间" string, its TimeSpan layout (hours, then a day prefix past 24 hours) and the Util.toLanuage pass should all stay as they are.

This is part of a wider tidy-up. The repeated 1970 DateTime literals in the time class move to one shared value, so the "not yet received" check and the field default cannot drift apart. The empty statements in BaiItem go. None of this should change behaviour. A quick check is enough: the countdown label should read the same for a value under an hour and one over a day.